Two overtime branches in this form work out the exempt-hours threshold, factorHoras times the parsed days from nodias, three separate times in each branch. The same expression repeated three times in each of two blocks is hard to read. It is also easy to change in one place and forget another, which would put the threshold test out of step with the exempt and taxed amounts. I want the threshold computed once per branch, with identical results.

Right now each of the two overtime branches parses monto and nocant, sets factorHoras, and then, when importe is at or below smg, compares cantidad against factorHoras times milibreria.retornanumero(nodias.Text). When cantidad is over that limit, it recomputes the same product twice more, once for exento and once inside the subtraction for gravado. So nodias.Text is parsed three times per calculation, and the limit lives in three copies. If anyone edits one copy, the comparison and the split into exempt and taxed would quietly disagree.

I'll compute the product once, into a local called horasExentas, right after factorHoras. The comparison and both else-branch formulas then use that local. The within-limit formula, importe / 8.0 * 2.0 * cantidad, doesn't involve the threshold and stays as it is. Both blocks get the same edit so they stay parallel. I'm not pulling the two blocks into a shared helper. They may differ in surrounding code I'm not touching here, and a narrow local is the smallest change that removes the duplication. One detail: the local is computed before the importe <= smg check, so nodias.Text is now parsed even when that branch isn't taken. That only matters if retornanumero has side effects or throws on bad input, which I should confirm.

Behaviour should otherwise be identical. The multiplication order in exento stays factorHoras × days × importe / 8 × 2, so floating-point results shouldn't shift. A test should cover cantidad below, equal to, and above the limit, and check that exento plus gravado equals cantidad × importe / 8 × 2.